The fifth and sixth profile buttons on the toolbar are both labelled "Profile4", a copy-paste slip. Wherever that text surfaces, the user sees the wrong profile number. Each button should carry the label of its own profile, "Profile5" and "Profile6".

In the designer's InitializeComponent, toolStripProfile5 and toolStripProfile6 are each set up with ShowDropDownArrow off, a 25 by 24 size and their own Click handlers, toolStripProfile5_Click and toolStripProfile6_Click. Both also get Text = "Profile4". The two blocks were almost certainly copied from toolStripProfile4 and the text never updated. The handlers are already wired to the right buttons, so only the label is wrong. The fix is to set the Text values to "Profile5" and "Profile6".

I edit only the literal strings and leave the rest of the designer code as it is. I still need to check whether any runtime code reads Text back, for example to look up a profile by name or to replace it with a translated or saved profile name. If it does, the correct suffix matters beyond display. A quick check should confirm that each button shows its own number and that clicking it still selects the matching profile.